On the product detail page, the seller's own text is written into the HTML exactly as stored. A product title, contact name, address, phone, fax, QQ, website, company name, SEO description or keywords, or a user name that contains characters such as &, quotes or angle brackets shows up wrong or breaks the surrounding markup and links. The page should show every such value exactly as the seller typed it, and links and meta tags should stay well-formed. This matters because real company names like "Smith & Sons" are common. Sibling pages are being brought to the same behaviour.

Today this page copies model fields straight into Literal-style controls. `info.Title` goes into `Title.Text`. The `Model.CorpInfo` contact fields (`RealName`, `Address`, `Telephone`, `Cellularphone`, `Fax`, `Qq`) go in as-is. `Url` is placed raw into both the href and the link text. `OptimizerDescription` and `OptimizerKeywords` are concatenated inside `content="..."` attributes. Inside the branch where `userinfo.UserName` is non-empty, the user name is spliced into the personal-site URL, and `Corpname` goes raw into the anchor text. These controls emit their text without encoding, so an ampersand, quote or `<` in any of these values either shows up garbled or ends the attribute or element early.

The fix is to encode each value for the context it lands in. Element content such as the contact fields, company name, title and link text gets `HttpUtility.HtmlEncode`. Values inside double-quoted attributes, such as the meta contents and the user name in the shop URL, get `HtmlAttributeEncode`. The website href needs more than attribute encoding, because a stored URL can also carry an unwanted scheme. The sibling detail page already routes it through a `HrefValue` helper, so I'll call that same helper through `WebUtil` here rather than write a second rule. Keeping the pages identical matters, since the tests compare the same markup across them.

The title needs care. `Title.Text` is also fed to `WebUtil.Check` and copied into `TitleStr.Text`. Once `Title.Text` holds the encoded form, passing it to `Check` would hand that routine an already-encoded string, and whatever it does with it would probably encode twice or compare wrongly. So `Check` should receive the raw `info.Title`. `TitleStr.Text = Title.Text` can stay as it is, because there the encoded form is exactly what the page should output.

Some fields stay unencoded on purpose. `Content.Text` is the product description. It is most likely seller-authored HTML meant to render, and encoding it would turn it into visible tags, so I leave it raw. `Sex2.Text` comes from the `SystemSmallClassService` lookup table rather than from user input. `Units`, `SmallNum` and `MaturityDate` are a short unit label, a number and a formatted date. `Units` is seller text too, and it probably deserves a look later.

Edge cases. `HtmlEncode` and `HtmlAttributeEncode` return null for null, so nulls in the CorpInfo fields won't throw. Encoding the user name inside `CorpUrl` keeps the href well-formed. Any code that later needs the raw URL, such as a server-side `HRef` property that encodes by itself, would have to decode it first, as the sibling page does with `moreProduct.HRef`. I should check whether this page assigns `CorpUrl` anywhere like that further down.

A test should create a member whose company name, contact name, address and phone contain `&`, quotes and angle brackets, then load this page. It should assert that the entity-encoded forms appear in the contact block and in the company link. It should also assert that the personal-site href carries the user name with `&` written as `&amp;`, and that the meta description and keywords stay inside their quotes. The product title and description should be checked as well, so that the title is encoded while the description still renders as HTML.